Our WinForms list control offers no bindable way to tell whether anything is selected. Buttons such as Edit or Delete cannot have their Enabled state bound to the selection. Each form wires up selection handlers by hand. We want enabled states bindable directly to "exactly one item selected" and "any items selected".

The control in the Norvedex.Common.UI.Win namespace wraps a BindingSource and hides DataSource. It exposes nothing about selection that data binding can observe. Standard WinForms binding detects change notifications through a "PropertyNameChanged" event convention. Without boolean properties and matching events, a bound Enabled property would read once and never update. I am adding two read-only properties computed from SelectedItems.Count: equal to 1 for the single case, greater than 0 for the any case. Each gets a matching event, so the binding picks up changes by name.

I am raising both events from an override of OnSelectedIndexChanged, after calling the base method so existing subscribers still run first. I am not tracking the previous values, because firing every time is harmless: the binding just re-reads the value. A test should bind a control's Enabled to each property and check it flips for zero, one and two selected items.